The monitor-state property in the master panel objects spells out the namespace segment on every `MonitorState` value it returns, though the code already sits inside that namespace. This is noisy and out of line with the rest of the switch. The mapping should read cleanly, with no change in behavior.

Today the property switches on `this.CommunicationState` and maps each `CommState` to a `MonitorState`. Offline goes to Offline, Failed to Failed, Normal to Online, Synchronizing to Synchronizing, and anything else to Unknown. Every return is written as `Objects.MonitorState.X`. The class lives in `DalvaVan.CCureIntegration.MasterPanel.Objects`, so the `Objects.` prefix resolves to the same type and only adds clutter. I want to use the plain `MonitorState` name, which matches how `CommState` is already written in the same switch.

The one risk is ambiguity. If another `MonitorState` is visible from this scope, through a using directive or a nested type, the short name could bind to the wrong one or fail to compile. This file is the only one changing, so I still need to check that no such type is already visible from this scope. The mapping itself stays the same. A test that drives each `CommState` value, plus one value outside the named cases, and checks the resulting `MonitorState` would pin that down.